Two ACA e-file tests, one for the 1094-C filing and one for the monthly-offer filing, each carry their own copy of the same setup. Each saves nine organization settings, fills in a sample employer, and restores them afterward. Each also builds the healthcare tax reporting screen with its plans loaded. The copies can drift, and anyone adding another ACA test has to paste the same block again. The setup should live in one place both tests use, and the tests should behave exactly as they do now, including putting the settings back afterward.

Today the 1094-C e-file test in AcaFormsTests and the test in AcaMonthlyOfferEfileTests open the same way. Each captures a tuple of AppSettings.OrgLegalName, OrgEmployerIdNumber, the two address lines, city, state, zip, contact name and main phone. Each then assigns the Village of Elm values over them. Inside the try, each creates a HealthcareTaxReportingViewModel with a null argument and the test connection, configures its HealthcarePlanList, and reads "select * from HealthcarePlans". In the finally block, each writes the saved tuple back. The only difference is the comment: the first test explains why the reporting screen is built, and the second leaves it out. That duplication is the whole problem. Nothing is broken, but both copies must change together whenever the sample employer or the way the screen loads changes.

I'm pulling the employer setup into one static helper on AcaFormsTests. The awkward part is the restore. It needs the captured tuple, and a plain "set" helper would leave each caller holding its own copy of nine values again. Instead, the helper captures the current values, assigns the sample ones, and returns an Action that assigns the captured tuple back. The callers keep their existing try/finally and just invoke that action where the tuple assignment used to be. I prefer this to an IDisposable or a fixture. It keeps the restore in the same finally as the folder cleanup and AppContext reset, so cleanup order stays what it is now. It also needs no new type.

The reporting screen becomes a second helper. It is async and takes the PortalSqlCalls connection. It returns the view model after the plans have been read, and it keeps the explanatory comment so the reason it exists isn't lost. Both helpers are internal static so AcaMonthlyOfferEfileTests, a separate class, can call them through AcaFormsTests. Other test classes in this project are starting to share setup this way. PayablesPostTests and InvoicePostTests are gaining an OpenWindowAsync, and EmployeeInfoDeleteTests is gaining a tax-table-folder wrapper, all used from a sibling class. So this matches the direction of the surrounding work instead of adding a shared base class.

Naming PortalSqlCalls in a method signature in this file, and calling the table-reading methods from the helper, probably needs the WahooORM namespace imported here. Until now those calls went through locals with inferred types. I'll add the using and check it builds.

On edge cases, the nullable second address line has to keep going through as null, exactly as in the existing tuple. The restore must put back whatever was there before, including nulls, and capturing the tuple before assigning does that. The order also matters. The employer values must be set before the forms view model is created, as they are now. The monthly-offer test's extra correction folder and its deletion stay in its own finally; only the settings restore changes there.

There is no behavior to test beyond what these two tests already check. The point is that both still pass with the same assertions: the written form and manifest carry the sample employer, and later tests sharing the fixture see the original organization settings. I'll run both classes together with others that read AppSettings, to confirm that the restore still happens when a test fails partway through its try block.